A wedding found in the marriage registry and mapped at the groom's address comes out without its suburb. The address book shows only the postcode, with no suburb name. The mapped address should carry the suburb and postcode from the suburbs list that the registry actually uses.

When the registry branch of Mapping_Control builds an address, it reads a suburb row with SELECT * FROM [tbl_suburb] WHERE [Suburb_ID]=?. It passes Val of the prefixed Suburb_id column, such as Groom_Suburb_id. The registry's suburb ids point into the suburb setup list, tbl_suburb_setup, not tbl_suburb. So the lookup reads the wrong table, and the suburb, and probably the postcode taken from it, come out blank or wrong. The registry test fed tbl_suburb with a postcode_var column, which hid the mismatch.

I'll point the query at [tbl_suburb_setup] and match on [suburb_id]. I'll select [suburb] and alias [postcode] AS [postcode_var]. The alias matters because the code after the lookup probably reads postcode_var from suburb_row, and that code can then stay as it is. I should check that the consumer really uses those two names. The registry test has to insert into tbl_suburb_setup with a postcode column. It should confirm the mapped output has no ERROR, and ideally that it shows Parramatta and 2150.